When I open a T60 (reverberation/absorption) calculation from the project tree and then pick Calcoli › T60 from the menu, the form still shows the project's room, and edits there land in the project's data. The menu should open a standalone room of its own. That room should be kept between visits and should never touch the project's stored calculations.

Today FrmAssorb's activation code leaves assorb untouched when ID is 0 and only loads and reloads when ID points into Prog.calcoli(9). Two things combine here. The menu handler T60ToolStripMenuItem_Click never resets ID, so after a tree visit the form still carries the project's ID. And even with ID at 0, assorb would still reference whatever project room was shown last. To fix it, I want FrmAssorb to keep a separate ClsAssorb for the standalone case, initialised to the form's original instance. Activation with ID 0 then restores that instance and calls Carica, so the menu room survives switching back and forth. Setting assorb to a fresh object on each menu open would lose the user's work, so that isn't an option.

The menu handler also has to set ID = 0 explicitly. The test should open "Aula" through the tree, then open the menu and expect an empty description. It should type "Sala", visit the tree again, reopen the menu and expect "Sala". Finally it should check that the project's room still reads "Aula".